On the user groups page, deleting a level can throw. This happens when the selected group has no stored levels, for example a group that was renamed by typing without clicking it first. The user should be able to remove that level row without an error, and no stray stored entry should be created for the group.

Two other failures are silent today. Loading from a configuration file can fail without telling the user anything. Typing a group name that already exists leaves the grid unable to add new rows.

All three should behave sensibly and visibly.

When a level is deleted, the handler looks up the selected group's name in loadedusergroups with TryGetValue, which leaves lvlold null if the name isn't there. The loop then reads lvlold.Length and throws. A group renamed by typing, with no click first, probably has no entry under its new name, so deleting a level typed for it fails.

I'll guard the loop on lvlold being non-null. That way nothing is collected and only the grid row goes. The handler then removes the key and re-adds the filtered array. Remove on a missing key just returns false, so it can stay. The re-add, though, should only happen when lvlold was found. Otherwise an empty entry gets created under a name that had none, which would probably put a phantom group into whatever is saved later. I prefer skipping the entry to the alternative of initialising lvlold to an empty array, because that alternative would hide the missing-entry case and still write the entry.

The catch in btnLoadFromConfigurationFile_Click only calls Debug.Print, so the user gets no feedback when a load breaks. I'll add a MessageBox with the exception message and keep the debug output. The cursor is still reset after the catch. The load-from-project path gets the same treatment.

In the user-group CellEndEdit handler, loadedusergroups.Add throws on a duplicate name. The empty catch skips the line that sets AllowUserToAddRows back to true, so the grid is stuck with no new row. The catch should turn row adding back on. The row's Tag stays "NewRow", so the entry can be retried.

A test should rename a group by typing, click its cell, type a level into dgvGroupLevels, select it, and press btnDeleteUserGroupsLevel. It should assert the levels column ends up empty and that no exception escapes.